When a grid view model is disposed, it releases its data items from the store, but the data items still call back into it. Each DataUpdated handler keeps the disposed view model and its table rows alive, and it keeps queuing cell updates on the UI thread for a grid nobody sees. Disposing a grid should stop all of its live updates.

Right now GridViewModel subscribes an anonymous lambda to each data item's DataUpdated event inside the AddDataItem callback. That lambda captures the row and column and dispatches a cell write through OwnerThread. Dispose only walks _clientHandles and calls RemoveDataItem. Because the handler is an anonymous lambda, nothing can detach it later. So the data item keeps a reference to the view model, and updates that arrive after disposal still land in the DataTable. I don't know if RemoveDataItem clears the item's event subscribers, and I shouldn't count on that.

My fix stores the handler in a local EventHandler<DataUpdateEventArgs>. I subscribe it, then record a closure in a new _unsubscribes list that removes that same delegate from that same dataItem. Dispose runs those closures and clears the list, next to where it clears the handles. I record a closure rather than a (dataItem, handler) pair because that keeps the type simple, and the closure already captures both. An update that was already queued through BeginInvoke before disposal can still run once; that is harmless. A test should raise DataUpdated after Dispose and check that the row's cell stays unchanged. It should also check that nothing is dispatched.